On the user event bands tabs, materials already chosen on other "MATERIAL" bands should be deselected only from the currently selected band's material list. Today the wrong list can end up being changed, and valid selections on the current band get cleared. Selections on every other band must stay untouched.

Right now the loop over the band tabs assigns lstbxMaterials to every "MATERIAL" tab's ListBoxEdit in turn. It also collects that box's SelectedItems into usedmaterials. After the loop, lstbxMaterials simply points at the last material tab, not at the selected one. The current tab's own selections also get added to usedmaterials, so they are treated as taken. The removal then uses SelectedItems.RemoveAt with an index taken from Items.IndexOf. An index into Items does not match positions in SelectedItems, so the wrong entry can be dropped or an exception thrown.

My fix is to read each tab's box into a local. When the tab is tcUserEventBands.SelectedItem, I keep it as lstbxMaterials and skip collecting its selections. For removal I call Remove with m["MatCategory"].ToString(), which works by value. This assumes the selected items are strings, as the foreach over SelectedItems suggests.

If no material tab is selected, lstbxMaterials may stay unset. That probably still needs a look. A test should check that only the selected band loses shared materials and the other bands keep theirs.